The staff contracts validate the actor role against a bare literal 23. The same magic numbers, 23 here and 1–3 or 23–25 elsewhere, appear across the Almanac contract validators. Someone reading the code cannot tell which role 23 means. If the role numbering ever shifts, these checks will drift silently from the rest of the app's user roles. The role checks in the center staff and staff materials contracts should be written in terms of the application's existing user role enumeration. The accepted values and behaviour must stay exactly as they are today.

Today CenterStaffContract.ValidateInput requires expectedActorUserId to fit in int and expectedActorRole to equal 23. CenterStaffMaterialsContract does the same: its input check compares expectedActorRole with 23, and its result check requires actorRole in the reply to be 23 alongside the echoed actor, date, term and action and a false canWrite. Nothing says what 23 is. The only hint is the comment that says the role must be exactly 23. The sibling contracts carry the same literal, and CenterStaffService even sends 23 when it builds requests. So the meaning lives only in people's heads.

The project already has a role enumeration, User_Role in the root namespace, and 23 corresponds to User_Role.Teacher. I am replacing each literal with (int)User_Role.Teacher and adding a using for root at the top of the file. I cast to int instead of changing N's return type or comparing enums directly. N returns a long parsed from JSON, and the comparison has to stay numeric: it must accept the wire value 23 and nothing else. An alternative would be a local const like TeacherRole = 23 in each contract. That would still keep the number separate from the canonical definition, and it would repeat it once per contract. I do this together with the notice, resource, service and write contracts, so the bounds 1–3 and 23–25 there become Owner…Manager and Teacher…Parent through the same enumeration.

Edge cases: the change must be purely nominal. Owner, Manager, Teacher and Parent must really map to 1, 3, 23 and 25. I should double-check that, and also that Direktor is 2, since the resource contract enumerates all three admin roles. If any value differs, behaviour changes silently. The surrounding comments that still say "exactly 23" or "role 23" are now less obvious. They can stay for now, but they are worth a look later.

Tests should pin down that expectedActorRole 23 passes and that 22, 24 and 0 fail for both staff contracts. They should also check that a materials reply with actorRole other than 23 is rejected. A small assertion that (int)User_Role.Teacher == 23 guards the mapping directly.